When a GameObject carries more than one component implementing ED_IEventTrigger, the event manager registers the first one it finds on that object, so some triggers are registered more than once and others never get their events. Every found trigger component should be registered itself.

The loop walks lstMonoBehaviours, which probably holds the MonoBehaviours that implement ED_IEventTrigger. For each entry it calls GetComponent<ED_IEventTrigger>() on that entry. That lookup goes through the GameObject and returns the first matching component there, not the entry itself. With two triggers on one object, both iterations resolve to the same instance. That instance ends up in the dictionary twice, probably under its own ed_EventCodeEnum, and the second trigger is never added under its code. The existing comment already says so.

The fix is to cast the entry itself with "as ED_IEventTrigger" rather than asking the GameObject again. It also skips a component lookup per item. If an entry does not implement the interface, the cast yields null and the ed_EventCodeEnum access throws. So I still need to check how lstMonoBehaviours is filled to be sure every entry is a trigger. A test should put two triggers with different event codes on one GameObject and check that each appears exactly once under its own code.